The names of a task's tracking states and request kinds in the project model do not match the ones in the project metadata schema. Converting between them is unclear and error-prone. The model should use the schema's names, and a freshly created task's tracking should start out as not yet started.

Today `TrackingProperties` starts `status`, `lastReportPrevStatus` and `lastReportPostStatus` at `TaskStates.None`, and `lastRequestKind` at `TrackingEventKind.NONE`. The schema's `TaskStates` has no `None` member. It lists Future, Pending, Delayed, UnattendedDelayed, InProgress, UnattendedInPogress, Finished and Discared. Its `TrackingEvent` spells the empty kind as `None`. I am renaming the model's enums to those names so that values map one to one. That leaves these initializers pointing at members that no longer exist. Future is the natural default: it is the schema's first state, and it means the task has not started. I could keep an extra `None` member in the model enum, but then it would have nothing to serialize to.

The same rename reaches the progress command's switch, the code that marks every task finished, and the start-date restriction for started or finished tasks. I still need to check any other place that compares tracking state against the old `None` or the other old names. I also need to check how saved files that hold the old state names are read. A test should pin down that a new `TrackingProperties` reports Future for its status and both last-report statuses, and None for its last request kind.